When a driver leaves the stop messages page and comes back to it, the messages no longer refresh and the view stops reacting to new messages. The page should pick up polling and updates again every time it is shown, not only the first time.

Right now the page subscribes to ChatMessagesUpdated and binds the view model once, in the constructor, while OnDisappearing undoes both. OnAppearing only logs and calls base, so once the page is reused nothing restarts. My fix is to keep the Stop in a field and, in OnAppearing, subscribe OnChatMessagesUpdated and call ViewModel.Bind(null, _stop). I unsubscribe right before subscribing so the first appearance, which follows the constructor's subscription, does not attach the handler twice.

Binding on the first appearance starts a second timer on top of the constructor's. So in StopMessagesViewModel I add a binding counter that makes an older timer stop at its next tick. The refresh also has to run on the main thread, because it changes the bound ChatMessages. I still need to check what SetMessages does with null messages, so a rebind keeps the messages already loaded. A test should leave the page and return, then check that exactly one poll runs and that one handler reacts to updates.